Once every chest unlock level has been claimed, the game breaks: the unlock text update and the readiness check both read past the end of the unlock list, and the save stops loading cleanly. After the last target, no chest should be offered, and the game should keep working.

Right now UpdateUI and IsReadyToUnlock both index levelsToUnlockOnComplete with NextIndexToUnlock without checking it. The comment on UpdateUI already admits this throws once every entry has been used. After the final chest is claimed, the index presumably moves one past the end, so the next UI refresh or readiness check throws. A restart that reloads the saved index probably hits the same path. I'm guarding each access against the list's Count. In UpdateUI I'll skip the text assignment and leave the last "COMPLETE LEVEL" text alone, but still call Chests.Manager.SetStartScreenChestAnim. IsReadyToUnlock returns false once the index reaches the end, so no chest ever counts as ready after that. I'm not clamping or wrapping the index, because that would quietly re-offer an earlier target.

CheckIfReadyToUnlock and anything else reading NextIndexToUnlock still need a check for the same unguarded indexing. A test should play past the last target, claiming chests along the way, win more levels after that, and restart. Then it should assert that ChestReady is not shown and that nothing throws.